The UI code refers to the "no specific projection" value of ProjectionType under different names in different places, and other enum members are spelled inconsistently too. The code should use one naming scheme throughout, so that every file refers to the same members, builds cleanly, and readers are not left wondering whether the different names mean different things. Nothing about how viewports, define edits or image loading behave should change.

In this file the sentinel projection appears as ProjectionType.None. It is used as the fifth key in m_AddedViewports, next to the four real projections; the comment there explains that this is so lookups by the sentinel find an entry. It is also the fifth key in the detection-type dictionary that is filled with GetDefaultDetectionType(). During initialization it is passed to CreateDefineEdits and SetImages(null, ...). Related files use Unspecified for what appears to be the same idea, and they also mix casings such as FrontalED and FrontalEd. The enum is probably being unified on Unknown, which makes None stop compiling here.

I rename every use to ProjectionType.Unknown and update the doc comment so it names the new member. Otherwise the comment would describe a key that no longer exists. I could keep None as an alias of Unknown in the enum, but that would leave two names for one value, which is the confusion I am trying to remove. The important edge case is the dictionaries. Their sentinel key has to be the exact member that callers pass in. If any caller still uses another spelling, the lookup fails at runtime with a missing key, unless the build catches it first. I still need to search the rest of the project for leftover None and Unspecified uses. A test should check that both dictionaries hold an entry for Unknown, and that initialization with Unknown creates the define edits and loads images without throwing.